The shared functions library this form depends on now goes by the TORROREX name instead of RFD: both its namespace and its monitor-functions class have been renamed. The livros fiscais gadget still references the old RFD names, so it no longer compiles against the library. It should build and behave exactly as before, with no change in functionality.

The form imports the library namespace and its NumericFormat module under the RFD name. It creates its shared helper as an RFDMonitorFuncoes instance and types its report fields Tabela and Linha as the Livro_E_S data table and row from the library's Relatorio namespace. Once the library has been renamed, none of those references resolve. The fix is a pure rename: both imports, the Funcoes field type and the two fully qualified Relatorio types move to TORROREXFuncoes and TORROREXMonitorFuncoes. I am keeping the fully qualified form on Tabela and Linha rather than shortening them through the import, to match how the other forms write these types. The class name RFDGadgetLivrosFiscais stays as it is, since it belongs to this project and not to the library.

The same rename has to reach every file that references the library. That includes frmCalculoFEEF, frmRFDDivergenciasIPI and GeracaoRelatorios, and the project reference itself probably needs a look too. There is no behaviour to test. A clean build with no remaining RFDFuncoes references is the check, followed by a quick smoke run of the form so that its connection and report setup still initialise.